The bolle tests wrap almost every action they hand to `Dialoghi.Quando` in `f.BeginInvoke(...)`. This is a workaround for the dialog driver under Mono: a button press that opens another dialog or message box would otherwise wait forever.

I want these tests to drive `frmAddBolla` directly. An action should set fields, press Salva, Conferma or Elimina, and close the form in plain sequence. Whatever those presses open should still be answered. That keeps the tests readable, removes a Mono-specific trick from every test, and should match the other test classes that drop the same workaround.

Right now each `Dialoghi.Quando(Of frmAddBolla)` action in this class mostly just queues the real work with `f.BeginInvoke(Sub() ...)`. Where an action does something first, such as setting `aperta` or reading `letto`, only the `f.Close()` is deferred that way. The queued part fills the form through the `riga` helper, presses `btnSalva`, `btnConfermaBolla` or `btnEliminaRiga`, and sometimes closes the form. The reason is spelled out in a comment in the lotti tests. Under Mono the timer inside `Dialoghi` does not tick again inside its own tick. So a press made from within the action would open a dialog nobody drives, and the test would hang. Deferring the press until the action has returned let the timer fire again and reach the next dialog.

That workaround is not this file's business. The only legitimate need is that an action may open further dialogs: a message box answered by `Dialoghi.Rispondi`, or `frmClienti` opened by `btnCercaCliente`. I am working from the premise that the driver now copes with that itself. Before leaning on it I still need to check the `Dialoghi` code. With that in place, the `BeginInvoke` wrapper becomes pure indirection. I would rather remove it everywhere than keep a convention whose reason no longer holds.

An alternative the code itself suggests is a shared helper, like `Premi` or `Dopo` in the lotti tests. Those are being reduced or dropped too, so centralising the old trick here would go the wrong way. The plain form is simply `Sub(f) ... End Sub`, with the button presses and `f.Close()` called inline. In `LaConfermaDaIlNumeroAllaBolla` the action shrinks to a single `f.btnConfermaBolla.PerformClick()`.

Some ordering details change. Reads like `codice = f.lblCodice.Text` in `nuovaBolla` now happen synchronously inside the action. Previously they happened in a queued callback. Since `avvia` and `btnModifica.PerformClick()` probably stay modal until the form closes, the values should still be set before `Return codice` or the asserts run. Closing the form directly from inside the action also needs checking: the form might be closed before it has finished showing. If that misbehaves, the fix belongs in the driver, not back in the tests. `LaRigaNonValidaERifiutata` and `UnaBollaSenzaRigheNonSiConferma` rely on the message collected in `Dialoghi.Messaggi` while the action is still running. They are the cases most sensitive to nested handling.

The same cleanup has to land in the sibling classes. In the stampe tests, `BeginInvoke(New Action(AddressOf ...btnStampa.PerformClick))` becomes a direct press. In the lotti-IN tests, `Premi` calls become `btnConferma.PerformClick()` and `Dopo` runs its job and closes inline. Other test classes may carry the same pattern and need a look. Any remaining `BeginInvoke` in the tests would now only hide timing differences.

No new test is needed; the existing ones already pin the behaviour. The test that fills a new bolla with two lots presses `btnCercaCliente` and must have `frmClienti` answered from within the outer action. The row-deletion test must have its Yes answered mid-action. The rejection tests must record exactly the expected messages. On both .NET and Mono, all of them should finish without hanging and with the same asserts as before. A hang in any of them would mean the driver still does not service nested dialogs.